The cross-section selector assigns element ids to the shared, uncloned cross sections before the size filters and cloning run. The ids then leak into the default table and upstream inputs. Ids should only go on each component's own output copies, as colour and material already do.

Right now `selected.setElemIDsAtCroSecs(ids)` runs just after the name and family preselection. That is before the height limit filter and before the loop that replaces each entry with `selected[i].Clone()`. So the ids are written onto the original objects, which are the shared table entries or the incoming inputs. Sections that the height or width filters later drop still carry the ids. Another component reading the same table sees the stale identifiers. The existing comment already promises that cloning protects the shared table, and colour and material do follow that rule. The id step just sits in the wrong place.

The fix is to move the id assignment to directly after the clone loop, so it only touches the copies that survived filtering. I considered cloning earlier instead, but that would clone sections that are then thrown away, and the filters don't need copies. The deprecated variants get the same reorder. A test should run the selector twice with different ids, or once with a height limit. It should then check that the source cross sections keep their original ids and that each output carries the requested ones.